When the shop is opened from the end-of-run result and the player picks a different car, the selection saves, but the centred car does not get the Play button and its stars as it does in a shop opened from home. Picking a car there should look and behave the same.

The select handler parses the car number from the car's name, stores it with UserRecord.SetSelectedCar, and then rebuilds the display through InitCarData and SetCarStatus. A shop opened from a result screen runs with Constant.FLAG_INGAME_SHOP still set. My guess is that those rebuild routines read that flag and lay out the in-game-shop state, so the Play button and stars do not move onto the newly chosen car. Once the player has picked a car, the in-game-shop context has done its job, so I clear the flag right after saving the choice and before the rebuild. That seems better than adding special cases inside InitCarData or SetCarStatus. I still need to check what else reads the flag later in that shop visit.

For the test I launch with car 1 unlocked and selected and 300 coins. I crash a run, enter the shop from the result with BtnUnLockCar, and step left twice to car 0. Then I touch SelectBtn. The test should pin down three things: the selected car becomes 0, PlayBtn sits at x 0, and car 0 shows its stars.